When the raw data backup folder is cleaned up and the oldest recording is deleted, another recording whose name merely starts with the same text (for example "run" and "run2") must be left intact. Nothing currently guards against a prefix-style match wiping out an unrelated recording's .dat and .IRD files, which would be silent data loss.

RawDataBackupDirectoryController.Init starts a cleanup of the backup folder. Judging from the existing test, which checks which recordings remain and that each one keeps two files, a recording is a .dat/.IRD pair. When the controller picks the oldest recording and deletes its companion files, matching on the file name as a prefix would also catch "run2.*" when it deletes "run". I still need to check exactly how the controller selects files to delete. Only the test project changes here, so the goal is to pin down that the match is on the exact base name. That protects the current behaviour from regressing, or shows it if it is wrong.

The test creates "run" and "run2" pairs and backdates run.IRD by one day so that "run" is the oldest. It calls Init with 1, 1 and a zero TimeSpan, which probably keeps only one recording and triggers the cleanup right away. The exact meaning of those arguments is unclear to me. The cleanup appears to run asynchronously, so the test polls up to 100 times, sleeping 50 ms each time, until exactly two files remain. It then expects run2.IRD and run2.dat. The listing is sorted ordinally, which puts the uppercase "IRD" ahead of "dat".